In the ship window, component slots appear in the wrong places whenever the order of the ship's mount spots differs from the order of the ship's component mounts. Each mounted component, or each empty mount, should show at the spot it actually belongs to, whatever order the two lists are in.

The loop over ship.ship.mounts takes the component mount at index i and places its slot at ship.mounts[i].spot. That only works if the view's ship.mounts list and the model's mount list line up index for index. The existing comment admits that ship.mounts is also indexed in the weapon loop above, so a single list has to match two different orderings. When the orders drift, a component lands on another mount's spot. The index could also run past the end if the two lists differ in length.

I would drop the coupling instead of trying to keep the orderings in sync. Each ComponentMount then carries its own mountSpot, and the slot, whether for the mounted component or for the empty mount, is placed at cm.mountSpot. That mountSpot still has to be assigned wherever component mounts are built or bound to the ship view, probably in other files, and I need to check that it is never null. The weapon loop still relies on ship.mounts ordering, and that needs a separate look. A test should build a ship whose spot list is in a different order from its component mounts, then assert that each slot sits at its own mount's spot, for both filled and empty mounts.